The reply-validation checks in the K50 Pro select device code compare busMsg.RXDataLength against integer literals wrapped in redundant (int) casts. This noise makes the conditions harder to read and review. The checks should read cleanly with plain literals, and their behaviour must stay exactly the same.

Two conditions in K50ProSelectDev test busMsg.RXDataLength, and both wrap literals that are already int in (int) casts. The failure check treats a null busMsg, a TXStatus/RXStatus mismatch, a TXStatus other than CommsLib.Comms.Errors.NOERROR, or RXDataLength < 0 as failure. The success check needs the matching statuses, NOERROR, and RXDataLength >= 5. Because the literals are already int, the casts do nothing. Dropping them leaves the compiled comparisons unchanged. I keep each operator and bound as it is: the strict < 0 still lets a zero-length reply through the failure check, and >= 5 stays inclusive.

K50ProIndicatorDev has the same two conditions, so I clean them up the same way to keep the two device classes consistent. Other device files probably repeat the pattern and still need a look. A test should pin the boundaries: RXDataLength of -1 and 0 in the failure check, and 4 and 5 in the success check.